Some Bazaarvoice-style review pages give back no reviews. When a page only matches the looser fallback pattern, without the leading div tag, nothing is extracted. Reviews from those pages should be parsed the same way as from pages that match the stricter pattern.

The crawler keeps a list of generic regexes in _genericRegexMatchCollection. The first one wraps the whole review block in a named group called result. The second, looser fallback starts at the id attribute and ends at the BVRRSeparatorContentBodyBottom div. It has no named group at all. The parsing code probably reads the "result" group from each match. For a match from the fallback, that group is empty, so each review block turns into an empty string and no review comes through.

The smallest fix is to wrap the fallback pattern in (?<result>...) so both entries give the same named group. Changing the consumer to fall back to the whole match would also work, but it would make this entry a special case. The fallback's captured text still starts at id=" and not at <div, and it stops before the closing >. Field extraction should be checked against that shorter fragment. A test should feed a page that only the second pattern matches and assert that the expected reviews come back.